When a test report's archive entry (the query metadata) cannot be written, the failure is only printed to the console. The protocol still counts as saved and the user sees no error. A failed archive write should make the save fail and show a "Cannot save test report" error.

Today the writer of the query metadata catches every exception, including one from the label print file, and sends it to Console.WriteLine. It then returns normally. Its callers cannot tell a failed write from a good one, so the protocol manager probably marks the report as saved even when nothing reached the archive. I want the catch to keep logging and then rethrow. That way the failure reaches the save path, which should already turn exceptions into SaveSuccess false and an error title. I still need to check that this path handles the exception and does not let it escape. Adding a return flag would also work, but every caller would have to check it, and a rethrow fits an existing path better.

The test connects with an archive and measures Lactose monohydrate. It then deletes the ArchiveQueryDirPath folder and puts a plain file in its place, so the write has to fail. It pins three things: SaveSuccess is false, IsProtocolSaved stays false, and ErrorTitle is "Cannot save test report".